The form's system-menu declarations get in the way of a clean build. Its designer half carries Win32 system-command constants for minimize, close and the system-command message that the form does not need there. Several other forms have the same leftover block. Clearing them out lets the project compile without changing how the forms respond to minimize or close.

Right now the designer half of iscrCorso declares private SC_MINIMIZE (&HF020), SC_CLOSE (&HF060) and WM_SYSCOMMAND (&H112), with a comment about masking wParam with &HFFF0. guiobb, conteggi, PRESENZECORSI, creascadenze and frmRiepilogo have the same pattern. In frmRiepilogo only SC_CLOSE goes and the WM_SYSCOMMAND comment stays. That points to these values probably being declared a second time, or going unread, in the other half of each partial class, which makes the designer copies conflicting or dead. I'm deleting the whole block in iscrCorso, not renaming or moving it. The values are fixed Win32 numbers, so one definition is enough.

Before I delete, I still need to check that any WndProc in iscrCorso that compares the message or wParam still finds these names in the code half. If it doesn't, the code half has to declare them with the same values. The test is that the solution builds with no duplicate-member or undefined-name errors, and that minimizing and closing these forms from the title bar behaves as it does now.